Several local variables in the data-table helpers have names that describe something other than what they hold. The Excel reader calls its row index `colIdx`. The tab-separated and character-separated readers call the fields of a single line `rows`. The save routine uses a vague `result` for whether the file already exists. Anyone reading or maintaining these methods has to re-derive what each variable really means, and that makes off-by-one and indexing mistakes more likely. I want these names to say what the values are. Behaviour must stay exactly the same.

In the Excel reader, the value array from `range.get_Value` is 1-based in both dimensions. A variable called `colIdx` starts at 1. When `isFirstRowHeader` is set, it is used as the first index of `valueArray[colIdx, col]` to read header names, and then it is incremented so the data loop starts one row lower. The data loop runs `Enumerable.Range(colIdx, valueArray.GetLength(0) - colIdx + 1)` over rows. So the value is a row number, the first data row, even though its name says column. The existing comment already has to explain that it is 2 with a header and 1 without. I'll call it `startRow`, which makes both the header read and the range bounds read correctly without the explanation.

The two delimited-text readers have the opposite mistake. Each loop reads one line, splits it with `Regex.Split`, and names the resulting array `rows`. But each element is a field of that single line, indexed by `i` up to `header.Length`. Calling it `fields` matches how it is used. In the tab reader it is assigned to `dr[i]`. In the character-separated reader it goes through `Double.TryParse` into `arr`.

In the save routine, `result` holds `File.Exists(path)`. That value decides two things: the append flag passed to `StreamWriter`, and whether a header line is written. Renaming it `fileExists` makes that link obvious, since an existing file is appended to and gets no header.

I am only renaming. I could also fix the behaviours the comments point out while I'm in here:
- a null header cell throws on `ToString()`;
- a short line throws when indexing the fields;
- an unescaped regex separator splits incorrectly;
- non-numeric cells silently become DBNull;
- appending always uses UTF-16, whatever encoding the existing file has.

Each of those would change observable results and deserves its own discussion. Mixing them in would turn a reviewable rename into a behaviour change. The comments that mention the old name, such as the one describing the first data row, need updating in the same edit so they still refer to a real variable. The Korean comments next to the counter still describe it correctly, so they stay. All the variables are locals, so nothing outside these methods should be affected. A quick build will confirm there is no leftover reference.

Tests should pin down that nothing changed. For the Excel path:
- with a header, column names come from row 1 and data rows run from 2 to the last row;
- without a header, every row is data.

For the text readers, a line's fields should land in the matching columns. For the save routine, writing to a new path should produce a header line, and saving again to the same path should append without repeating it.